The ZhaoZuoWei seat-finding game has no automated coverage in the W2 test suite, and it cannot be launched in the test harness at all. We need a test that plays it through to a win, and that confirms repeated wrong seats eventually trigger the help prompt instead of plain "wrong" feedback.

Only XingZhuangXiaoGuai is registered in RegisterW2, so the ZhaoZuoWei game logic can't be staged. I'll register a scene builder for it. The builder wires an audio source, table sprites, the actor and ticket images (the ticket holds a Text child), an animated second actor, and six seat buttons in a 3×2 grid, each with an anchor and a table SpriteRenderer. The grid layout matters because the test reads the ticket text as "row … column" and maps it to a child index as (row−1)*3 + column−1. The game source seems to need `using static Navigator` so its bare calls still resolve. That is probably a build requirement rather than a change in behaviour.

The test runs five rounds with a fixed seed of 42. In the first round it clicks four of the five other seats in order, (seat+1..4)%6, so it never hits the right one. After each click it checks the last clip played: "wrong" for the first three and "error_42" on the fourth, which pins down the threshold where help appears. Each round then clicks the correct seat and waits for the star count to reach q+1, and the test ends by waiting for the win.